Our Photon event handlers read the event body from the Photon library's own parameter code and reach the controller through a base-class field. They should use the project's shared event-body key and the base class's controller accessor. That way every handler decodes bodies under the same key the rest of the client uses.

Right now OnHandleEvent in the tournament-trial member-point handler gets its controller by casting the `controller` field to TournamentArenaTrialController. It then pulls the raw bytes out of eventData.Parameters with ExitGames.Client.Photon.ParameterCode.Body. The same body key is used in the other tournament and trade handlers, and the other tournament handlers also cast the `controller` field. I want the body key to come from ClientCommon.ParameterCode.EventBody, so that the client and the shared protocol definitions agree on one constant instead of leaning on Photon's built-in code. I also want the controller reached through this.Controller. That probably means the base PhotonEventHandler is changing how it exposes the controller, and I still need to check it.

I'll make the same body-key substitution in every sibling handler so none is left reading the old key, and the controller substitution in the tournament ones. That includes the trade handlers, whose log text prints the code, and TradeCompleteEventHandler, whose null check on the body has to use the same key. The rest of the file stays as it is: the deserialize call, the cast and the controller call. A test should check two things. First, an event whose body is stored under EventBody deserializes and reaches ReceiveTournamentArenaTrialMemberPointChanged. Second, the handler gets its controller through the new accessor.